Collision results are wrong in two cases. When two circles sit at the same centre, the push comes back as garbage (NaN) instead of zero. Two convex shapes at the same centre give a meaningless value instead of zero. A rigid body that overlaps another through several parts returns a push cut down to its projection on the back direction instead of the real push. Both cases should give correct, consistent pushes, and tests should cover them.

Circle-to-circle collision currently returns dist times Vector2.Normalize(v). When the centres coincide, v is zero, and normalizing it yields NaN. The convex case tracks the smallest overlap in min and multiplies it by cangle. If no axis faces backward, min probably keeps its float.MaxValue start and the result is not zero. I'll make both return Vector2.Zero in the coincident case: the circle by checking v against zero, the convex shape by checking whether min is still float.MaxValue. That way both shape kinds agree, and callers see a plain zero push rather than NaN or a huge vector. In the rigid-body loop, the first hit stores the full push. Every later hit, though, overwrites curhit with its projection onto backdir before the comparison, so whenever a later part is deepest, the projection gets stored instead of the push itself. I'll compute the projected length into a local for ranking and keep curhit intact.

Tests should check that a unit circle against itself, and a square against itself, both return exactly Vector2.Zero. For the rigid case, I'll build a wall of two squares and a mover overlapping the second one, and push back along a diagonal. The expected result is the full push (0, -0.5) and not its diagonal projection.